When a user picks a new program in a bank, a ConfigStore sync that arrives while the switch is still loading can push the selection back to the previous program. The user's choice should stick, and the sync should not undo it.

In the ConfigStore sync path of BanksProgramsViewModel, I look up the program matching the stored programId. If that program is not reference-equal to selectedBank.SelectedProgram, I log and assign it. The trouble is timing. When the user selects a program in the bank, the switch takes a while to load. The store still names the old program until the switch finishes. A sync landing in that window sees a mismatch and reverts SelectedProgram to the stale program, so the user's click gets undone.

The fix is to skip the sync's reassignment while a switch is pending. I do that by also requiring that selectedBank.WhenProgramSwitchSettled() has completed. I check IsCompleted rather than awaiting, because awaiting would hold up the sync and could still apply a stale value afterwards. Once the switch settles, a later sync reconciles normally. One open question is whether that later sync reliably fires. I should look at where syncs are raised; if none follows settlement, the store could stay out of step.

A test should start a switch that does not complete, run a sync carrying the old programId, and assert that SelectedProgram keeps the new program. It should then complete the switch and confirm that a sync with a different programId does change the selection.